The add-in message handling in the Hsl namespace is hard to read because many local variables have names that say nothing about what they hold: text, str, data1, nullable, num, num1, num2, num3 and talretecAddinJsonData1. A reader has to trace each one back to where it is set to learn that it is a menu caption, a page-size reply, a dialog result or a parameter-set id. Please give these locals descriptive names so the handlers explain themselves. Nothing about how the handlers behave, what they send or what they reply should change.

The methods I'm looking at handle several things: opening a context menu for the user theme group, turning a GVML stream into forms after asking the same add-in for its page size, taking a screenshot through ScreenShotDlg, decoding four-character command strings into actions or queries, and rewriting 136-character payloads. The logic is readable enough. The local names are the obstacle. In the command decoder, num1 is the hex value of the fourth character, num2 and num3 are the parameter-set id and item id chosen by the switch on key, and in the payload rewrite num is a character index. None of that is visible from the names.

My plan is a rename of locals and nothing else. The menu caption from IDS_Remove becomes removeCaption. The GetPageSize request object, its serialized JSON and the reply become pageSizeRequest, pageSizeRequestJson and pageSizeReply. The screenshot dialog's result becomes dialogResult. In the decoder, num1 becomes commandArgument, because it is passed both to SetUInt and to GetExternalAddInCommandValue, and may have its sign bit set when the second character is 'T'. num2 and num3 become parameterSetId and parameterItemId, matching how they feed TalretecParameterSet and SetUInt. The loop index num becomes charIndex.

I'm deliberately not reshaping anything the code hints at. The dialog check compares GetValueOrDefault against a local flag with a non-short-circuiting & on HasValue. It could be written more simply, but its meaning of "exactly true" is already documented in the comment, and rewriting it mixes a logic change into a naming change. The same goes for the while loop with the increment inside its condition, and for the magic numbers 57344, 714, 715 and 16384. Naming those constants would be a reasonable follow-up, but it changes more than locals, and I want this step to be obviously behavior-neutral. I'm also keeping flag, key, type, data and pOutValue as they are. They are either already clear or not part of the confusion.

The edge cases here are all about not altering behavior by accident. Each renamed identifier is a local declared within these methods, so no other file can refer to it. I need to make sure every use is renamed together: commandArgument is read in two branches and mutated with |= int.MinValue in one of them, and charIndex appears in the loop condition, the Convert call, Remove and Insert. Missing one would either fail to compile or, worse, bind to some other name in scope. I'll check that none of the new names shadow a field or parameter.

The comments also have to follow the rename. The explanation of the Remove/Insert step talks about "num" and "num - 1", and it should talk about charIndex instead, or it will point at a variable that no longer exists. The other comments describe behavior, not variable names, so they stay.

For tests, the useful thing is to pin down current behavior so the rename can be seen to change nothing. That means checking that an 'A' command with key 57347 or 57348 runs ExecuteSetAction with set 714 or 715 and the fourth-character value, and that other keys run ExecuteAction. A query command should return a reply like "1:3", with the sign bit set when the second character is 'T'. A 136-character payload should come out the same length with the same rewrites at positions 5, 8, 11 and so on. The page-size path should skip adding forms when the reply is null or empty.